The bingo admin menu's tutorials check is buried inside the broader admin menu test, so a failure there hides the rest of that test. Nothing checks that the bingo menu's close button actually closes it. The friend-challenge test also depends on run order: an admin menu opened by an earlier test stays up after log-in, even for a non-admin player. That test also fires the create button's handler directly instead of tapping it the way a player would. I want each behaviour covered on its own, order-independent and exercised through real input.

Today the admin menu test goes to the lobby as an admin and taps the BingoAdminButton. It then opens the tutorials panel through TutorialsButton and presses ResetLobbyTutorialButton, waiting up to 5 seconds for its label to start with "Done.". It presses CloseButton and only afterwards opens AdminMenu and walks its category tabs. The close button's effect is never asserted. If the tutorials reset stalls, the whole admin menu test fails on that, and the tab checks never run.

I am moving the bingo part into its own fact, BingoAdminMenuResetsTheLobbyTutorials. It repeats the lobby entry and the Until loop that taps the bingo button until the menu clone exists, then does the tutorials reset. It ends by waiting for BingoAdminMenu(Clone) to disappear after CloseButton is invoked, which covers the close behaviour. The original test keeps going straight from the bingo menu appearing to AdminMenu.Open. While doing this I fetch the bingo menu's buttons as UnityEngine.UI.Button rather than UIButton. Those prefabs probably carry the stock Unity button, so asking for the other type risks a null component. I should confirm against the prefabs before relying on it.

The challenge test is the other problem. It calls ToLobby(false), but an admin menu opened by an earlier admin test apparently survives the new log-in. It then sits over the lobby and can intercept what the test does next. Guarding for this inside ToLobby would be an alternative, but it changes the helper for every test. The stale menu matters here because this test drives the popup. So I close AdminMenu right after ToLobby(false), with a comment explaining that this player is no admin. AdminMenu.Close should be harmless when no menu is open. That is worth a look, because in an isolated run there is nothing to close.

Inside the same test the create button is currently reached through popup.transform.Find and triggered with TaldaRio.Button's OnTouched called on itself. That skips hit testing completely. A covering menu, an inactive button or a popup still animating in would all go unnoticed. I switch to PlayerHost.Player.Tap on "PopupCreateGame(Clone)/ButtonCreate" and assert that it returns true, so the tap must actually land. Before tapping I call PlayerHost.Player.Wait(1) to give the freshly opened popup time to settle. I am inferring that it needs this; it is not proven. Everything after that stays the same: the wait of up to 10 seconds for the last joined room to be named "duel610-2-5000", then the return to the lobby.

Edge cases: in the new bingo test, reset is looked up once and reused inside the Until lambda. That holds only while the panel is not rebuilt when the reset finishes. If the panel re-instantiates, the reference goes stale. The close check must wait rather than assert right away, because destroying the clone may take a frame. Order dependence cuts the other way too: the new test leaves no bingo menu behind, but it does log in as an admin. That is exactly why the challenge test now closes the admin menu itself.

What the tests should pin down: the tutorials button shows the tutorials panel, and the lobby reset reports "Done." once the settings are saved. The close button removes the bingo menu. A non-admin's challenge popup can be used through a real tap and leads to the expected room, whatever ran before it. The admin menu test keeps covering only the admin menu's tabs.